The instance pool factory and the sequence dependency tracker constructor now use different parameter names, so this tracker factory's named-argument calls no longer compile. The three pools (tracker nodes and the two process buffers) and the tracker itself need to be created exactly as before: no pre-sized capacity, no per-instance hooks except cleanup, thread-safe, and the tracker given this factory and the caller's comparer. The build needs to work again with no change in behaviour.

The constructor builds three pools through instancePoolFactory. The node pool passes CreateNode as its creator. The two process-buffer pools use the generic overload and, as the comment says, rely on the pool factory's own construction. Every pool passes a capacity of 0, null for the after-create and before-select hooks, the type's static Cleanup as the dispose hook, and isThreadSafe: true. The create method builds CoreSequenceDependencyTracker<TStep> with named arguments factory and comparer. The pool factory and the tracker constructor have renamed their parameters elsewhere, so these named arguments no longer match.

I am keeping named arguments and switching to the new names rather than going positional. These calls pass several nulls and a bare 0, and the names are the only thing that stops them being swapped unnoticed. The mapping is createFunc to createInstanceCallback, afterCreate to prepare, beforeSelect to canRecycle, beforeDispose to cleanup, and, for the tracker, factory to sequenceTrackerFactory and comparer to stepComparer. The values stay the same.

The one mapping I am unsure of is initialCapacity to maxCapacity. A starting size of 0 means the pool is empty at first. A maximum of 0 could instead mean no limit, or that nothing is ever kept for reuse. I still need to check how the pool reads 0 before passing it on. Other callers of these APIs probably need the same renames. A test should create pools and a tracker through this factory, rent and return nodes and buffers, and check that Cleanup runs and that instances are actually reused.